The `jobId` field of this message contract is treated as a child element when the message is serialized to or read from XML. It should be an XML attribute instead, so the produced and accepted documents match the expected shape for this message.

Right now the field lookup, which resolves `jobId` in the case-2 branch by field id 633272, builds its `XmlManagedMsg.Fdef` with `isAttributeField: false`. The `getAllFields()` override does the same. So the XML machinery in `XmlManagedMsg` probably writes and expects `jobId` as a nested element. The contract wants it carried as an attribute on the message element. The root cause is simply a wrong flag in the field definition. The type (`t_int`), the id, the name and `isElemList: false` all stay as they are.

The flag is duplicated, so I have to set `isAttributeField: true` in both places. If I change only one, lookup by id and full enumeration disagree, and serialization and parsing could pick different shapes. A scalar int is a valid attribute, so there is no list or complex-type edge case. A test should round-trip a message with a `jobId` value and check that it shows up as an attribute and parses back to the same value. It should also check that the lookup by id and `getAllFields()` report the same attribute flag. Other callers or fixtures that expect the element form probably need a look.